The band composition dialog is missing two things. First, when a band comes from a NITF file that holds several image segments, I can't choose which segment that band uses. I need to be able to pick one, and the dialog should open with the band's current choice already selected. Second, the dialog accepts bands whose file is missing, empty or not a readable image, so the problem only surfaces later. OK should refuse such bands, point at the bad row, and store nothing. The colour space choices should also read as RGB and multispectral.

Today the dialog defaults the colour space combo to TargetColorSpaceTRANSPARENCY and passes that value straight into UpdateBandList. For that space, UpdateBandList forces m_iNumBands to 3 and labels the rows with the LIST_TRANSPARENCY_RED, GREEN and BLUE strings. For TargetColorSpaceGRAYSCALE it labels each row in a loop. UpdateEditNumBandsButton enables the band-count button only for grayscale. The behaviour is right, but the names are not: the three-band composite is plain RGB, and the variable-count case is really multispectral. I'm switching every comparison, the default and the initial UpdateBandList call to TargetColorSpaceENUM.RGB and TargetColorSpaceENUM.MULTISPECTRAL. I still need to check that the enum definition and Module1's populate and select helpers use those names everywhere else.

For the segment picker, I want the handler to stay thin. It takes the selected row's file through GetSelectedFileName and does nothing if that is null or empty. It opens the file as an MNITFRasterSource and shows ERROR_FILE_DOESNT_EXIST if the cast fails. It then marks at most one segment active, the one whose 1-based index is stored in the row's third column, and hands the source to gxcommon_wpf.GxMultiSegmentSelect. I'm reusing the existing multi-segment chooser rather than building a single-select list. Because that chooser allows several selections, the rule on return is that a band takes the first active segment. The dialog is WPF, so I parent it to this form through WindowInteropHelper so it stays modal on top. ShowDialog returns a nullable bool, and I cast it directly; that is worth a second look if the window can ever close without setting a result.

A small helper reads the current segment. It returns 0 when there isn't exactly one selected row, when the cell holds stNOSEGMENT, or when the text doesn't parse as an integer. Because the stored value is 1-based, the loop's comparison to iImageSegment - 1 then leaves every segment inactive, so nothing is preselected. On OK I write i + 1 back into the cell and set m_bDirty.

Validation runs over every row before anything touches m_source. For each band, the file must be non-empty and exist. It must also open through MDataSource.create with FileFormat.Unknown as an MRasterSource. On the first failure I select that row, show an error and return false. The unrecognised-format message is a literal English string, not a Strings lookup; it probably should be localised later. For NITF bands with a positive segment index I set the active segment the same way the picker does. Checking everything up front, rather than pushing each source as it is opened, keeps a half-filled m_source from ever existing.

Only once every band passes do I set the colour space. RGB maps to ColorSpaceENUM.RGB. Anything else becomes GRAYSCALE for a single band and Multiband otherwise. Then every source is pushed. The OK handler, and the designer wiring for the segment button, still need checking so that a false result keeps the dialog open.

Tests should cover three things. First, the segment index round-trips as 1-based, and a row showing stNOSEGMENT opens the chooser with nothing active. Second, a missing or unreadable file selects that row, returns false and leaves m_source untouched. Third, the colour space mapping holds: RGB with three bands gives RGB, one multispectral band gives GRAYSCALE, and several give Multiband.